The view-model display helpers no longer build against the model's enums. The Supported, Optional, DetailedVideoFormat, Max_FRL_Rate, DSC_Max_FRL_Rate and DSC_Max_Slices enums now use different member names (for example Supported.Yes and No, DetailedVideoFormat.HDMIv21, Max_FRL_Rate._3_Gbps_3_Lane). The helpers need to use the current names and still give the same display text for each case. While updating them, callers should also be able to call the display-string helpers directly on the value being formatted, such as a string, int, double or Supported value, so view-model code reads more cleanly.

This helper class turns model values into the text the EDID editor shows. Its switch statements still use enum member names the model no longer defines. Examples are Supported.Supported and NotSupported, Optional.Optional and Required, DetailedVideoFormat.DisplayPort_1_1 and HDMI_2_1, Max_FRL_Rate._9Gpbs_3_lanes, and DSC_Max_Slices.SlicesOf_8_400MHz. The view models that go with it refer to the same enums under yet other names, such as DP11, HDMI_A_FRL_12GBPS and DisplayPort14, so the spelling differs from file to file. The model now uses Yes/No for Supported and Optional, DisplayPortVersion11/12/14, HDMIv13/14/20/21 and SingleLinkDVI/DualLinkDVI for video formats, and _N_Gbps_M_Lane and _N_Slice forms for the HDMI Forum fields. The code has to follow those names.

I will map each old member to its new one by what it means, not by its position in the list. The output strings already tell me what each case stands for. The FRL cases pass 3/3, 6/3, 6/4, 8/4, 10/4 and 12/4 to Fixed_GpbsLanes, and the new names _3_Gbps_3_Lane through _12_Gbps_4_Lane match those pairs directly. The old names, like _9Gpbs_3_lanes for "3, 3", described total bandwidth instead, which was confusing. DSC_Max_Slices.NotSupported becomes DSC1a_Not_Supported. SlicesOf_8_340MHz becomes _8_Slice and SlicesOf_8_400MHz becomes _8_Slice_400, so 340 and 400 MHz stay where they are. _12_Slice and _16_Slice keep 400 MHz. Every format string, resource key and default branch stays the same: string.Empty for most switches and Resources.Fixed_Reserved for slices. Users should see the same text as before.

I could add an alias layer or keep the old names as obsolete members on the model side. But the other view models are being moved to the new names at the same point, so one set of names across the solution is simpler. In the same pass I am adding `this` to the GetDisplayString overloads and to GetSupportedDisplayString. Existing static calls like GetDisplayString(value, desc) still compile unchanged, so this only makes calls easier and breaks nothing. One thing needs a check: extension methods need a top-level, non-generic static class, so I have to confirm the class declaration qualifies.

Overload resolution needs some thought now that there are extension overloads for string, int and double. An int receiver with a description picks the int overload exactly, and a double picks the double one. The string overload that takes format and flags still calls the double overload through double.Parse. It will still throw on input that is not numeric, the same as today. A string receiver with only a description goes to the (string, string) overload, not to a double path. I will also check that no other static class in the same namespace already has a GetDisplayString extension on these types, which would make calls ambiguous.

Outside this file, every place that uses the old enum names has to be updated as well. That includes the IsHdmiOrDp-style checks, the video format description switch, the removal of DisplayPortVersion14 from the selection list, and the YCbCr and deep-colour checks in the colour view model. Some of those files also need a new using directive for the namespace that now holds shared types. Resource keys such as Fixed_SupportedString and Fixed_NotSupportedString stay unchanged.

A test should go through every member of each renamed enum and check the exact string returned. That means Fixed_GpbsLanes with each lane pair, Fixed_SlicesPerMHz with the right MHz for the 8, 12 and 16 slice cases, and the not-supported and default branches. It should also call GetDisplayString both as an extension and as a static method for the int, double and string overloads, and check the results are the same. That covers the threshold of 1, where lower values give the not-applicable text, and the null or empty string case.